The test helpers that build a child object at a local position are defined twice, once on EndlessRun and once on StoryPlayLevel, and the two copies are identical. KarmaTextOver in the shared test base builds its object by hand in the same way. I want one shared helper that every test and fixture can use, so the behaviour can't drift between copies and call sites read the same.

At present, EndlessRun.Child and StoryPlayLevel.Child each create a new GameObject, parent it with SetParent(parent.transform, false) and set localPosition to (x, y, 0). EndlessRunTests calls it through the EndlessRun prefix in Floor, PowerUpSpawner and the bullet-time trigger setup. GameTest.KarmaTextOver repeats the same three steps inline. Since EndlessRunTests already derives from GameTest, the natural home for the helper is GameTest as a public static method. The tests can then call plain Child, and the two fixture classes can use a `using static GameTest` to keep their internal calls unchanged. I'd rather do that than keep one fixture's copy and have the other reach across, because neither fixture owns the concept. I'm also assuming both fixtures already live alongside GameTest in the test assembly.

KarmaTextOver moves onto the helper with y = 1, which matches its old Vector3.up. Its TextMesh and MeshRenderer are now added after construction instead of passed to the GameObject constructor, and the result should be the same components. Any other callers of EndlessRun.Child or StoryPlayLevel.Child outside these tests still need a search and update. The existing floor, spawner and bullet-time tests already pin down the local placement, so a passing run there is the check.